The DETAIL button on the disinfection and maintenance grids opens the detail for the selected bed by casting the row's bound item to a string array. The grids are filled from object rows, so the button can fail instead of opening the detail for the selected GTIN and serial. It should take those two values from the first two cells of the selected row. The dictionary, backup and disinfection screens also build their button and filter handlers as long inline closures. These should become named handler objects, and every validation, write, outbox entry, confirmation and refresh must behave exactly as it does now.

Today `AttachMaintenanceDetail` wires the DETAIL button to `ShowMaintenanceDetail`. It gets the GTIN and serial by casting `grid.SelectedRows[0].DataBoundItem` to `string[]` and taking indices 0 and 1. The grids it is attached to come from `Grid(...)`. For disinfection, rows are passed as `object[]` holding strings, times and worker text. So the bound item is probably not a `string[]` at all. It may be null if `Grid` adds rows directly rather than binding them. Either way the cast can throw. I will read the values through `Cell(grid,0)` and `Cell(grid,1)`. The single-argument `Cell(g)` is already used for the key column, and I still need to check that the indexed overload exists and returns the cell text as a string. The enable rule stays as it is: exactly one selected row and not `syncing`. That guarantees a selected row exists when the button is clicked.

The second concern is structural. The dictionary page defines `NewItem` and `EditItem` as local functions inside the per-table loop. They capture `title`, `table`, `g`, `cols` and the form. I am moving them onto a small holder object created for each table, with those four values plus a reference back to the form. Its two methods are passed to `ButtonOf`. The holder's type and member names (`la`, `djl`, `djn`, `djg`) are unclear, so I keep the move mechanical and do not rename anything. Each table still gets its own instance, so every tab's buttons act on their own grid and table, as the per-iteration closures did. The bodies have to move unchanged. That covers:
- the empty-ID and required-field checks, and the `DashboardCommands.Prefix` structure check;
- the duplicate-name check against column 1 of the grid;
- `PrepareMutation("PUBLIC_DICTIONARIES")` before the write connection opens;
- the outbox entry queued on the same connection before the INSERT;
- `CommitProduced`, then `InvalidateDiscovery`, then `RefreshAll`;
- in edit, the `Single` lookup, the read-only key, the change comparison, the quote doubling, and reading the old `active` value before the UPDATE.

The backup page gets the same treatment. Its five button lambdas, plus the two second-storage handlers, go onto one holder that carries `g`, `paths` and the form. These are the create, open folder, validate, restore, G001 evidence, choose target and disable target actions. The variable name `d` is now taken by the holder. That matters because the folder dialog inside the choose-target handler was also called `d`, so the dialog needs a different local name once it moves. The `Run(...,true)` flags must carry over per button. Create, restore and choose target passed `true`. Disable target did not, and validate and evidence used the default. Losing or adding that flag would quietly change behaviour.

On the disinfection page, the row projection and the two filter handlers move onto a `HistoryFilter` instance. It holds `now`, `byKey`, the grid and both combo boxes. The grid and combos are assigned into it after they are built. The handlers must not fire before those fields are set. They subscribe only after assignment, so that holds. The column indices 4 and 6 must stay inside `OnStateChanged` and `OnWorkerChanged`, and the "DĚKUJI" / "Ne" / "Ano – n" text must stay exactly the same.

I am not inlining these as private methods on the form. Each needs per-instance state: several dictionary tabs, and grids rebuilt on every refresh. Holder objects keep that state explicit instead of adding form fields that later refreshes would overwrite.

Tests should pin down three things. DETAIL opens the detail for the selected row's GTIN and serial without an invalid cast. A new dictionary entry with an empty ID, or with a name that already exists, is rejected before any write. An edit that changes nothing performs no UPDATE but still refreshes. Filtering by Hygiena and Pracovník still hides the same rows, and each dictionary tab's buttons affect only their own table.